The shared wait dialog sometimes stays on screen forever. When the code that starts it calls the matching end method very quickly, before the background worker has actually shown the dialog, the close request has nothing to close. The dialog then appears afterwards and never goes away, which leaves the application looking stuck. Ending the wait dialog should always work, however soon it comes after the start. Both start variants, the default text and the "loading interface" text, need this, and the normal case where the dialog is already open must keep closing as it does now.

Right now each start method creates a new worker1 and runs worker_DoWork or worker_DoWork1, which call wait.ShowDialog() on the worker thread and block there. endxc calls ReportProgress(100), which raises worker_ProgressChanged, and that calls wait.Close(). CancelAsync does nothing useful, because DoWork never checks CancellationPending. The timing is the problem. If endxc runs before the worker thread has reached ShowDialog, or before the form is visible, Close probably has no effect. ShowDialog then opens a modal dialog that nothing will ever close.

I can't poll for cancellation, because ShowDialog blocks the thread that would poll. Making endxc wait until the dialog has appeared would put a delay or a deadlock risk on the caller. So I'll keep the close request as state. A volatile endRequested flag is cleared whenever worker1 is set up in either start method, and endxc sets it before ReportProgress. Both DoWork handlers then call a shared showWait helper, so the two variants behave the same. showWait skips ShowDialog if the end request has already arrived.

A flag check alone still leaves a gap: the flag can be set after the check but before the form becomes visible. To cover that, showWait subscribes to wait.VisibleChanged before the check. The handler closes the form if endRequested is set and the form is now visible. It tests wait.Visible because VisibleChanged also fires when the form hides, and closing an already-hidden form is pointless. Because wait is a single static form reused across calls, the handler must come off again in a finally block. Otherwise subscriptions would pile up with every start. The existing catch blocks around the show calls stay as they are. The label text is still set before showing in the second variant.

A test should call a start method and then endxc right away, and check that the dialog does not remain open and that a later start/end pair still works. It should also check the slow case, where endxc comes after the dialog is visible, to show that closing through worker_ProgressChanged still works.